The recorder and replayer need to log and read back the shown world: tracked objects with their transforms, pose tracks on people, and models put into the world, hidden or ended. The codec today only has a shape for tracked-object state strings. Both sides need shared, typed payload shapes and one agreed set of event kinds. Otherwise each side packs fields by hand and their formats drift apart.

Right now the codec file declares only `TrackedStateRecord(int Name, string Value)` next to `ShownCodec` and its caps such as `StateBytes`. The recorder's new `Model` handler wants to call `ShownCodec.Write` with a full model payload. That payload carries the key, phase, name, anchor, id, path, position, rotation, scale and follow target, and no type for it exists yet. Pose tracks and tracked transforms have the same gap. I'll add readonly record structs for each. The pose record gets a `Key` that builds the `PoseTrackId` from anchor, id and track, so playback indexes tracks the same way everywhere. The model record gets named anchor and phase constants. Where the codec already defines a value (`ModelEnded`, `WorldRoot`), the constant takes it, so the numbers are never restated. The ended phase is `Gone`. The anchors are `Nothing` = 0, `PersonHead` = 1 and `Near` = `WorldRoot`.

For event kinds I'll alias the existing `EventKind` values in a small static class. Minting new numbers would change what is already on disk. Recorded hidden models pass identity rotation, unit scale and a follow of -1, and the codec must round-trip those unchanged. Matching `Write`/`Read` overloads probably still need adding in `ShownCodec`. Tests should round-trip each record, check the pose key, and check that the anchor constants match the codec's. `Weights` is a nullable array, so record equality compares it by reference. Tests must compare its contents and cover the null case.